The equipment forge spec template's `desc` field no longer has the type that `__BaseUI.load_str` takes, so the item tooltip code that builds rune set and rune bonus lines no longer compiles. Forge bonus descriptions should build and show the same localized text as before.

`TooltipDraw_Item` looks up `_equipment_forge_spec` templates for rune set bonuses (`spec1`, `spec2`, joined by a full-width space) and single rune bonuses (`ef`). It passes each `desc` straight to `__BaseUI.load_str` as the string id, along with the parameter array. The `desc` field's type is probably changing in the template definition, and `load_str` takes a `uint` id, so these calls break or bind to an unintended overload. The `Database` helpers that format forge specs make the same call and need the same treatment.

I'm converting to `uint` explicitly at each call site. I'm not adding a new `load_str` overload or reverting the field type, because the text lookup itself shouldn't change. The risk is a negative or out-of-range `desc`, which would wrap to a huge id. That is probably harmless for valid template data, but worth checking. A test should confirm that a rune set with both specs still produces the two formatted strings joined on one line, and that single rune entries still add their formatted text.